Multi-round activities cannot tell which round a row of the activity table belongs to. Every row is keyed only by its No, so a table that holds several rounds cannot be read one round at a time. Designers need to split these tables by round, and the code needs to load each round's rows correctly.

ActivityConfig currently carries No, Sort, Reset, Cond and similar fields, but it has nothing that says which round a row is for. ActivityConfigCategory is a plain ACategory<ActivityConfig> with an empty body. Because of that, the rows can't be grouped per round, and a later round's rows would clash by No with the earlier ones. To fix this I add a Loops property next to No, with the same virtual getter and protected setter. I mark the category partial so the grouping logic can go in a separate hand-written file and the generated table class stays thin. ThemeConfigCategory got the same grouping inline, but here I keep it apart.

Tables that don't set the column probably read Loops as 0, which puts every row in round 0. That keeps single-round activities as they behave today. The config loader, or the table export, probably needs to know about the new column; that still needs a look. A test should cover a table with rows in rounds 0 and 1 that reuse the same No values. It should check that each round looks up only its own rows. It should also check that MaxLoops comes out as the highest Loops plus one.